Missile effects and other callers refer to visual effect groups under several inconsistent names (InternalEffect, Group_Player, eVisualEffectGroup_Self, Number_1, and others). Effect grouping should use one clear, documented set of groups, so that per-group caps and hiding behave predictably. Other missiles' effects should land in the group meant for other players' effects.

In MissileManager, a missile effect defaults to VisualEffectGroup.InternalEffect. It is moved to VisualEffectGroup.Player only when the launcher ID matches the local player's npc id. Other call sites across the project use their own names for what is probably the same groups. The enum is being replaced by a single set: None, Normal, Player, Skill, Npc, Other, UI. Its comment says Other covers other players', drops' and missiles' effects. So the fallback here becomes Other, and the comment beside it is updated to match. The local-player check stays as it is.

The pool setup in the constructor also changes. CreatePoolTools is now called with three explicit nulls after PoolType.Effect. Whether that overload still has defaults needs a look. A test should check that a missile launched by the local player gets Player and that any other launcher, including a missing Player.me, gets Other.